The shot-processing code in this collector derives its copy stride and its scratch-buffer sizes from DataHelper.MAX_VECTOR_LENGTH. That couples the layout of the sorted data to the maximum vector length. If that limit is raised, the ascan, speed, linear, Golay, matrix and LAUS plain outputs would change stride or overrun their buffers, even though the sorted layout should not move. The sorted layout needs to stay fixed whatever the maximum vector length is. It must also stay the same as the sibling collector and the base class that allocates the destination arrays, so that downstream consumers and tests keep reading vectors at the expected offsets.

Every processing method here does the same thing. ProcessAscan, the speed, linear and Golay methods, the matrix method and ProcessLausPlainBasic/ProcessLausPlainGolay each compute vectorSize as DataHelper.MAX_VECTOR_LENGTH * 2. They then call System.Buffer.BlockCopy from _sortedData into a destination at vectorIndex * vectorSize and destIndex * vectorSize. BlockCopy counts bytes, so vectorSize is a byte stride. The scratch arrays are also sized from the same constant: MAX_VECTOR_LENGTH * 64 shorts for singleAscan and MAX_VECTOR_LENGTH * 32 for singleData. The trouble is that MAX_VECTOR_LENGTH describes how long an incoming vector may be, not how the sorted buffer is laid out. Once the two can differ, this code no longer matches the arrays it writes into.

The base class is moving its allocations of _speedData, _linearData, _golayAData/_golayBData, _matrixData and _sensorCheckData to a separate sorted-vector length. The sibling collector is pinning its stride to 8192 bytes as well. The destination indexing here has to agree with that sizing, or destIndex * vectorSize lands in the wrong place or past the end. So I am pinning this file to the same fixed values: a vectorSize of 8192 bytes, singleAscan at 8192 * 32 shorts, and singleData at 8192 * 16 shorts. If MAX_VECTOR_LENGTH is currently 4096, these are probably the same numbers the expressions produce today. In that case nothing changes at runtime now; it just stops changing later.

One obvious option is to keep an expression built on a DataHelper constant, such as swapping MAX_VECTOR_LENGTH for the new sorted length. I am using the same literals as the sibling collector so the two files read identically and can be checked side by side. The cost is that the number is repeated in every method. Whoever changes the sorted stride has to update both collectors and the base-class sizing together. That is worth a note and probably a later cleanup.

Bounds need checking because the byte and short units are easy to mix up. In ProcessLausPlainBasic and the second block of ProcessLausPlainGolay, 32 copies of 8192 bytes give 262144 bytes. That exactly fills 8192 * 16 shorts, so there is no slack and nothing to spare. In ProcessAscan, blockSize is 8 * 8192 bytes, and each of the four sources is written at sourceId * 2 * blockSize. The last write ends at 7 * blockSize, which is 458752 bytes, inside the 524288 bytes of singleAscan. The odd blocks stay zero, as the sibling's comment describes. For the triangular packings, the destIndex formulas such as 92 + (subIndex * (15 - subIndex)) / 2 stay as they are. Their reach depends on the base-class arrays, which now use the sorted length, so the arithmetic still needs a look against _linearVectorCount and _matrixVectorCount.

The ProcessMatrix region logic and the _MatrixArrayOffsets table also use vectorSize as their unit. They need no other edits as long as the offsets are expressed in vectors. I also need to search the rest of the project for remaining uses of MAX_VECTOR_LENGTH that assume the sorted stride. Consumers that index published arrays are the likely ones.

The test that matters is the pair-data test. It should assert that the published array length is the vector count (2016 for matrix, 120 otherwise) times the sorted vector length. It should also assert that known echo vectors appear at offsets that are multiples of that length, such as vector 1 and vector 7, and in the speed array. That fixes the layout independently of MAX_VECTOR_LENGTH. If the maximum is raised later, the test should keep passing.